The info log reader in the MC302 log view has misleading local names and needless casts. The variables that receive the register unit and the error text from GetHistInfoData are called compRet1 and strInfoString, which say nothing about what they hold. Values that are already decimal get cast to decimal again. This is a cleanup with no change in behaviour. The wanted result is code that reads clearly and matches the naming used in the other log readers.

In the info log block reader, clsMain.GetHistInfoData is called twice: first for register 1003 (dates), then for 1002 (times), sized to the number of dates returned. Its two out parameters go into locals named compRet1 and strInfoString. compRet1 sits beside compRet, the bool result, and looks like a second result flag, but it holds the register unit. strInfoString holds the error text. I am renaming them unit and errorMessage, the names the month and year readers already use or are moving to. The conversions to double are written as (double)(decimal)vValues[i], and the register row gets (decimal)vValues[i]. vValues and vTimes are List<decimal>, so the inner decimal cast changes nothing. I will drop it and keep the single double conversion, and assign vValues[i] to the row directly.

I prefer this over a bigger refactor, for example sharing one reader across the log types. It keeps the change mechanical and low-risk. The outputs are still only written and never read here, so renaming them cannot change control flow. The zero-date check, the amount and lastFoundInfoLog handling, and the locking around the row writes stay as they are. Existing tests of info log reading should pass unchanged. A useful test reads a batch that contains a zero date and checks that rows, values and lastFoundInfoLog come out the same as before.